Each client test class keeps its own copy of the same helpers: recording the server's extension answers, counting and waiting for them, doing an action and waiting for its reply, reading the chip balance, marking an id with the game's code, and, for the spin and joker tests, capturing what the program prints. The copies have already drifted, with different default timeouts and different parameter types for the marked id. The spin and joker tests should use one shared set of these helpers, so every game's tests wait and check in the same way. What the tests check must not change.

Today the spin-and-joker test class holds a private list of (command, data) answers, filled by a Record method that hooks SFSConnect.Instance.onExtensionResponse. Around it sit Count, WaitAnswer with a default of 25 seconds, and Answer(cmd, action), which counts, does the action and waits up to 5 seconds for the next answer. It also has Balance, which parses balChipTxt, and Marked(string id, string marker), which puts the marker into the middle of the id. A nested Log class swaps Console.Out so the printed ticket text can be read back with Take. Both tests begin the same way: log in, record, click the room, and wait for the first init.

The horse race and timer game classes each carry the same pieces with small differences. The timer games wait 20 seconds by default. The horse race class has a Marked(long) that always uses "TZ". This drift is the real problem, and I am pulling the helpers up into ClientTest so the spin and joker tests can use them. The base class now has Balance, Marked(long id, string marker), an Answers list with RecordAnswers, AnswerCount, WaitAnswer(cmd, count = 1, seconds = 25), DoAndWaitAnswer(command, cmd, seconds = 5), and EnterRoomRecordingAnswers(room, user, password), which logs in, records, and waits up to 25 seconds for the init that clicking the room brings. The console capture should move up as well, probably as a shared log class that works like the nested Log. I still need to check that it restores Console.Out on dispose and that Take clears what it returns.

In this file I delete the local helpers and their now-unused usings: collections, IO and text. Answer calls become DoAndWaitAnswer, and the argument order flips so the action comes first and the answer's command second. The 5-second default is unchanged. Count becomes AnswerCount. The explicit timeouts on WaitAnswer for lucky and reset stay as they are. The room entry becomes EnterRoomRecordingAnswers("STW1"), and for the joker test EnterRoomRecordingAnswers("JJ1", "alice", "alice123").

Marked now takes a long, so the ticket ids need care. The tests keep the id as a string because it is typed into ticketID and used as a history row name. For the marker check I parse it back with long.Parse. That round-trips cleanly because the string came from GetLong(...).ToString(). The spin number from the reset answer is an int and widens to long without any change in its digits, so the shown room id comparison still holds.

One subtle point is entering the room. The old code waited for init count 1. The shared helper counts init answers first and then waits for count plus one. Answers is recorded only from that moment, so the count starts at zero and this waits for the first init, the same as before. It would differ only if RecordAnswers were called twice in one test, which would double every entry. Each test calls the entry helper once, and the base class constructor only restarts the program and watches prints, so that case should not arise.

Nothing the tests assert should change. The same balance deltas, messages, ticket patterns, marked ids, claim-once behaviour, cancel slip, and claim-all result still have to pass. That shows the shared helpers behave like the old local ones. I will run both tests against the server fixture, along with the horse race and timer game tests, since they now depend on the same base members.